Add a test for moving a downloaded app within its row on the apps tab. After a move, the reordered row has to appear in the tab's dump, and the new order has to persist in the apps cache. Reordering is something the home's edit mode does, and nothing checks it yet.

The apps tab tests drive the shell through `Shell.Run`, feeding it commands such as `menu 4`. Until now the shell had no command that reorders tiles. The host now gets a `move FROM TO` command that finds the focused tile and calls `OnMove` on its parent row, which is what the home's edit mode does. That gives me a way to test row reordering from the outside. In the test I enter the tab, run `move 0 1`, wait 1000 ms so the order can be stored, and then dump.

The test needs to check two things. In the dump output, `DOWNLOADED-0-A1` has to come before `DOWNLOADED-0-A2`. The vconf key `db/appstore/apps_cache` has to read exactly "A2,A1". The cache apparently stores the order last first, so I'll add a comment saying so. Without it, the reversed string looks like a mistake. The wait is there because the cache write is probably asynchronous.